The tutorial test's scripted swipes and frame counts for the second mine no longer match that level's layout, so the dig fails to finish on the stats screen. The test should steer the digger around the stones and reach the stats screen again.

Right now, after "tutorial_3" shows, the test swipes down, then left, runs 465 frames, swipes right, runs 195, and then goes through a longer run of corrections: a left and right swipe, 220 frames, four left swipes, 10 frames and a final right swipe. Then it runs 400 frames and asserts that StatsScreenInstance is the current displayed instance. That sequence probably matches an older layout of the second mine, place 3 on the map. With the current stones and net position it no longer arrives where it should, so the assertion fails.

I'd rather rewrite the route for the layout as it is than stack more corrective swipes on top. The new path lets the engine settle for 10 frames, swipes left, runs 475, swipes right, runs 465, swipes right again, runs 130, and swipes left before the existing 400-frame run. That keeps the stones avoided, and the net across three columns costs only one hit. I'll add a short comment saying this. The stats-screen assertion and ConfirmLevelUps stay as they are, and the test still has to pin down that the stats screen is reached.